Reference validation on configuration objects is unreliable. If one list property holds two invalid references, reading InvalidReferences throws instead of reporting them. References inside a nested object whose type is a subclass of GerCoreObject are not checked at all. Resetting invalid references also removes every hashed-list entry that holds a reference, even when the reference is valid. These should be fixed. Tests should then cover invalid references in nested objects and repeated within one list. They should also cover copyInto with new IDs: references must follow the copied objects, and a longer target value list must be trimmed to the source.

ValidateContainedReferences builds a dictionary from property path to reason. Its own comment says that Add throws on an existing key, so a second invalid reference in the same list or hashed list fails. It also recurses only when the value's type is exactly GerCoreObject. A property typed as a concrete subclass, such as an object of the same class nested inside it, is skipped. In resetInvalidReferences, the hashed-list branch queues an entry for removal whenever its key or value is a GerBasicReference, without calling IsValid. Valid entries are lost along with the broken ones.

My fix keeps the first reason when two references in one property are invalid. This matches what MergeResults already does for paths. For the type check, I extend the recursion to subclasses of GerCoreObject but exclude subclasses of GerConfigElement. Those are separate configuration elements, and GerConfigElement itself already throws as not allowed here. Walking into them would blur the boundary. In the hashed-list reset, I add an IsValid check so that only invalid keys or values mark the entry for removal. I update both doc comments to describe the new behaviour and not the old defect.

To exercise this I need a test object that holds almost everything at once. It needs a nested part, a list of parts, two single references, a reference list, a plain int list, a hashed list with reference values, and a child of its own type. The last one is the case the old exact-type check missed. The hashed-list entry type follows the existing entry pattern, with Key routed through OnSetKey. The hashed-list property gives me a fixture for the reset path, even though the two tests I write now don't use it yet.

The first test covers copyInto with new IDs. Ziel1 points at the nested part and Ziel2 at an item in the part list. After the copy, the nested part must have a fresh ConfigID, and both references must point at the copies' IDs rather than the originals'. I also give the target a value list of 1, 2, 1 against a source of 1, 2, so the test pins that the longer target list is cut down to the source. It must not be left with a stale tail.

The second test puts an invalid reference on the child and two invalid references in the reference list. Before the fix, this would either miss the child or throw on the list's duplicate key. The expected keys are ".Ziel1" and ".Ziele", sorted. With no model path, the keys begin with the property name. Both tests go into the existing collection class that runs without parallelization.